When a wagon is built with a container and a cargo, the container's real freight capacity ends up on the caller's cargo instead of the cargo stored on the wagon. Also, clearing cargo flags when setting defaults has no lasting effect. Both changes should land on the wagon's stored cargo, so wagon data stays correct.

In the wagon-building method, a copy of the caller's cargo is added to the first container with `new Cargo(cargo)`. Then `RealWeight` is set on the original `cargo`, so the cargo the wagon holds keeps its old weight while the caller's object is changed instead. The defaults path later has the same mismatch the other way round. It builds `new Cargo(...)` from `Containers.Items[0].Cargoes.Items[0]` and clears flags on that copy, so the stored cargo never sees the change. In both spots the write lands on an object the wagon does not own.

I keep the copy when adding, so the caller still owns its own object. I write `RealWeight` to `containers.Items[0].Cargoes.Items[0]`. In the defaults code I drop the copy and work on the stored cargo directly. The existing null and `IsEmpty` checks still guard it, and it still drives the choice of default wagon and container types. A test should check that the stored cargo gets the real freight capacity as its weight, that the caller's cargo keeps its weight, and that cleared flags stay on the wagon's cargo.